Two spots in this Silverlight controls file read awkwardly. The Header property getter casts a value that is already an Object to Object. The popup overlay code inverts a transform's matrix through a static-style call into an extensions class, with a temporary variable for the matrix. Tidy both so they read naturally, with no change in behavior.

The Header getter returns the result of GetValue(HeaderProperty) with an explicit (Object) cast. GetValue already returns object, so the cast does nothing and can go. In the popup positioning code, the overlay canvas is sized to the host content. The code then copies currentTransform.Matrix into a local, calls System.Windows.Controls.Extensions.Invert on it with an out parameter, and assigns the inverted matrix back to the transform.

Invert is probably an extension method on Matrix, so I can call it directly as currentTransform.Matrix.Invert(out invertedMatrix) and drop the local. Matrix is a struct, so the extension gets a copy either way, and the result still arrives through the out argument. The invertedMatrix declaration and the assignment back to currentTransform.Matrix stay as they are. I still need to check that the using directives bring the extension class into scope, or the call will not compile. Behavior does not change, so the existing tests for overlay placement and Header binding should be enough. Ideally one of them checks that the overlay origin lines up with the top-left of the host.